HorseData repeats the PlayerPrefs key prefix for a horse's custom name as a literal in three places: reading, checking for a saved name, and saving. A typo or edit in one would silently break name persistence. These should share one definition while existing saved names keep loading.

Right now the name getter, the existence check and SetCustomizedName each build their key as the literal "horseName" plus storeID. They only agree because the three copies happen to match. If one is edited or mistyped, HasKey can say no custom name exists while the setter keeps writing one, or the getter falls back to horseName forever. No error appears, only lost names. I'll route all three through a single horseNamePlayerPrefsKey member of the class and still concatenate storeID as before.

The important constraint is that the member's value is exactly "horseName". Otherwise every player's existing customized name becomes unreachable after an update. I'll make it a const or readonly static so nothing can reassign it at runtime. The storeID suffix logic stays the same, so key shape and fallback behaviour are unchanged. A test should set a name through SetCustomizedName, then confirm the existence check is true and the getter returns it. It should also confirm that a value stored under the old literal key is still read back.